The CCI indicator class has no constructor. As a result, it never declares its name, short code, description, oscillator type, its Periods parameter with a default of 20, or its output line label. It should describe itself the way the other indicator classes do, so that the indicator lists and parameter dialogs can present it properly.

Right now CCCI inherits CIndicatorBase and overrides Plot. Plot draws CCI across all NumRec bars with guide lines at +100, 0 and -100. Nothing in the class sets up its metadata, so its display name, abbreviation, type, parameter list and output name are never given. The other indicators being handled alongside it, such as RSI, MFI and TRCI, each gain a Public Sub New that calls InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings. I'll follow the same pattern here so the classes stay consistent.

CCI is an oscillator with a single period parameter. I'll default Periods to 20, the usual CCI length, and expose one output line labelled "CCI". The description will state the formula: the distance of the typical price from its average, divided by 0.015 times its mean deviation. Plot probably reads the period from the parameter values, so I should check that it uses index 0. A test should confirm that a new CCCI reports the CCI short name, the oscillator type, one Periods parameter defaulting to 20, and one output.